In LightingManager's GetChunks, the local variable names say the wrong thing. The chunk found at the viewport's zero corner is called the "top" chunk, and the one at the (1,1) corner is called the "bottom" chunk, which is backwards. The wrapped x index also has an unclear name. Please rename these so the method reads correctly and is easier to maintain. The behaviour must not change.

GetChunks maps two viewport corners to world space. Viewport zero is the bottom-left of the screen and viewport one is the top-right, and both points go through Planet.GetChunkBlock to find their chunks. The code stores these as topChunk and botChunk. It then loops y from topChunk's y minus one up to botChunk's y plus one, so the names claim "top" is the low end of the range, which is misleading. The x loop also confuses readers. When from is greater than to, from is shifted down by regionSize/Chunk.size, and the loop variable is then wrapped back into range in a local called reali, a name that says nothing about its role.

I'll rename them to bottomLeftChunk, topRightChunk and realX. That way the names match the corners they come from and the axis they index. The point here is clarity, so I'm only renaming locals. The null check, the wraparound arithmetic, the loop bounds and the Planet.GetChunk call all keep their current logic. None of these names escape the method, so nothing else should need updating. Behaviour is unchanged, so no new test is needed. If a test exists, it should confirm that the chunks list comes out the same as before, including when the view crosses the wrap seam and from ends up greater than to.